The compression code carries dead and redundant statements: temporaries written and then immediately overwritten, positions recorded but never read, a joint count that is computed and then ignored, and so on. The noise makes the encode and decode paths harder to follow. The wanted outcome is the same output and the same measured bytes per frame, with the leftover clutter gone.

In the weight normalization, each weight goes through a temporary `n` before being written back, which is just an in-place division by `max`. In the encode path, `p` is assigned `fs.Position` twice. The first value is only copied into `p0`, and the second is never read. `sizewithouttop` is a double that only holds `fs.Position` so it can be divided by `framecount` to get `bpf`. In the decode routine, `joints` is taken from `newroot.getJointCount()` and probably not used afterward, which needs a check. I collapse each of these into its direct form. `p0` stays because the round-trip decode seeks back to it.

The other files get the same treatment: duplicate assignments, an eigenvalue array that is overwritten right away, unused `invSqrtDim` values, and residual-norm computations whose result `t` is discarded. The one thing to watch is that every removed call is free of side effects. `fs.Position` reads and `getJointCount` should be. A test should confirm that the encoded bytes, `bpf`, and the decoded frames are identical to before.